The stock recommendation code that compares stock sizes with the current part is full of explicit double casts on values that are probably already doubles. The casts clutter the ratio calculations for polygons, blocks and tubes. The comment next to them also says that only the numerator is cast, which is not a true account of why a zero part dimension gives infinity instead of throwing. Please tidy these ratio calculations so they read plainly and the comment is accurate. The behaviour must stay exactly the same: fractional ratios are kept, and zero dimensions rank as oversized.

The recommendation logic builds a relativeStockSize array for each stock item, using one ratio per relevant dimension. Polygons get two ratios, blocks get three, and tubes get three. In the tube case the internal ratio is inverted, so the part's InternalHoleDiameter is divided by the stock's InternalDiameter. Every division currently puts a (double) cast on the stock-side operand. The nearby comment explains the zero-dimension behaviour by saying the numerator is cast, which implies the cast is what turns a zero divisor into infinity rather than an exception.

Before I remove anything, I need to confirm the operand types. ExternalDiameterInMillimetres, Length.ValueInMillimetres, Width.ValueInMillimetres, Height.ValueInMillimetres and InternalDiameter.ValueInMillimetres on the stock side need checking. So do Diameter, Height, Length, Width and InternalHoleDiameter on CurrentPart. The comment I am about to write says both sides are double, and that only holds if every one of these is declared double. If any pair turned out to be integral, dropping the cast would quietly switch to integer division. Fractional ratios would then be truncated, and a zero divisor would throw DivideByZeroException instead of giving infinity. That would break the ranking, so this check is the whole risk of the change. My expectation is that they are all doubles and the casts are just noise, but I have to look.

I am not moving the casts into a helper or changing the properties' types. Either of those would touch other code for no gain. Once both sides are double, the plain division already has the semantics we rely on: IEEE division by zero gives positive infinity for a positive numerator, and it never throws. So the simplest correct form is the bare division. The comment should explain that the result comes from both operands being double, not from a cast.

There are some edge cases to keep in mind. A zero part dimension with a positive stock dimension must still give infinity, so that the stock ranks as oversized. In the inverted tube ratio, a zero stock bore also gives infinity for a positive hole diameter. If both values are zero the result is NaN, and that was already the case with the casts, because the cast does not change double/double behaviour. The worked example in the tube comment, part hole 20 and bore 18 giving 1.11, still depends on floating-point division, so it stays valid only if the types are double. Nothing outside these switch cases needs to change, because the array contents are identical.

A test should pin down that the ratios keep their fractional parts. For example, a stock bore of 18 against a part hole of 20 should give about 1.11, not 1. A test should also set a part Diameter, Height, Length or Width to zero and assert that the matching relativeStockSize entry is positive infinity, with no exception thrown. Running the same inputs before and after the cleanup and comparing the resulting RecommendationIndex values would also show that the ranking is unchanged.